The web API client services no longer agree with each other or with the enums they use. The CCAM acte service's default patient context for GetActeCCAMAsync does not match what its interface declares, and several dictionary-returning methods use tuple element names that differ from the interface contract. The same drift shows up in the agenda log, reminder and statistics services. I want each service's defaults and tuple element names to agree with its interface and with the current enum members, so the client builds again and callers who omit the optional arguments get one consistent, documented behaviour.

Today GetActeCCAMAsync defaults ctxPatient to EnumContextPatient.SR, while the interface declares EnumContextPatient.Assure. The shared enum now seems to expose Standard as the general context, so neither value is probably valid any more. The interface is being moved to Standard, and the implementation's default has to follow. Otherwise a caller going through the interface and one holding the concrete class would get different contexts when they leave the argument out. The dictionary methods have the same kind of mismatch. GetDateCreationFinActesAsync returns (Creation, Fin), EstActeDentaireNbDentMinimumActesAsync returns (EstSousProthese, NbDentMaxDev), and GetAgeMiniMaxiActesAsync returns (AgeMini, AgeMax). An implementing member whose tuple names differ from the interface's does not compile, so I'm renaming them to debutDate/finDate, EstActeDentaire/NbDentsMinimum and AgeMinimum/AgeMaximum. I still need to check each name against the interface declarations.

I could keep the old enum names and add aliases instead. But the sibling services (agenda logs, reminders, statistics) are already being moved to the new members: ByLogCreationDate, MONTHLY, Cyvelix. Following the enum as it stands now keeps one vocabulary across the client. Renaming tuple elements changes nothing on the wire, because the doc comments state that these tuples are read positionally from Item1 and Item2. So the JSON handling stays as it is. Callers that read the old element names will break at compile time, and I need to find those. The doc comments still mention the old names (Creation/Fin, EstSousProthese/NbDentMaxDev, and the 'AVR'/'VML'/'VMLCEX'/'SR' list), so those need a look as well.

The default-value change is a behaviour change. Callers that relied on the implicit context will now send Standard, so I'll look at how ctxPatient is serialized into the request. A test should show that the project compiles and that calling GetActeCCAMAsync without ctxPatient sends Standard, both through the interface and through the class. It should also show that each dictionary method still maps Item1 and Item2 into the renamed elements, including the fractional ages and the null dates.